When an input property name has no matching column in the form's properties, the form tooling throws instead of skipping that name. The earlier GetProperty lookup already tolerates a missing property with a null check. This step should tolerate it the same way, so one unmatched name does not abort the whole form.

Inside the loop over input property names, the code calls form.Properties.First with a predicate on ColumnName to get the Seq. It then passes that Seq to form.GetPropertiesWithSequenceInsideValParams. First throws when nothing matches, so a name that the GetProperty null check lets through still crashes here. That check and this lookup disagree about whether a missing name is allowed. I will use FirstOrDefault and continue the loop when the result is null. I could instead throw a clearer exception, but that would still abort processing, and the existing null check suggests that skipping is the intended behaviour. Any disableProps.Add for that name earlier in the iteration happens before the new continue, so it should still take effect.

The V2 tooling has the same First call and needs the same guard. There I can use a nullable int Seq and pass seq.Value on. A test should build a form whose input names include one column that no property carries. It should check that there is no exception and that the matching names are still handled as before.